The mail server register screen (Cadastros > Servidores) has a working grid and edit fields, but its toolbar does nothing: Include, Edit, Delete, Save, Cancel, Select and Exit never act. There is no way to keep the company's SMTP servers from this screen. Opening it from the menu also needs a call with no arguments.

The screen should work like the other e-mail registers. The user types the code. Description, host and a numeric port are required. A global server is stored under company "000", and a company server under the company in use. Each action is audited.

Today the form loads and fills its fields, and a change to an edit field enables the Save button unless fLoading is set. Nothing answers a toolbar click, though, so CRTBAR1 shows buttons that never act. Exibe also requires both ModoSelecao and pCodigo. The menu opens the screen plainly and passes neither, so Exibe needs to default to non-selection mode with no code given.

I am writing CRTBAR1_Clicado on the same pattern as the e-mail type register, which has the same toolbar keys: SAI, SELECT, EDITA, INCLUI, EXCLUI, SALVA and CANCELA. One difference matters. There the new code comes from Proximo. Here the server code is a user key, so INCLUI enables txCodServidor and focuses it. EDITA leaves the code disabled and sets fInclusao to False, which makes SALVA call Edita and not Inclui. EXCLUI and SALVA finish by clicking Cancel through CR_ClicaBotao. CANCELA resets the bar, returns to tab 0, clears the fields and reloads the grid, so that logic sits in one place and is not repeated in each branch.

SALVA validates in order: a non-blank code, a description, an SMTP host, and a numeric port via IsNumeric6. The first failure shows its message and focuses the field. Abrangencia is 0 when optAbrangencia(0) is checked and 1 otherwise. CodEmpresa is "000" for a global server and CR77LibLogin.HSIS.CodEmpresa for a company one. That way a server of another company stays out of this company's list, while global ones are shared. Audit entries record Inclui, Edita or Exclui with the code. EXCLUI asks for confirmation, and a "no" simply cancels.

The cursor needs care. SALVA sets the hourglass before writing. If Inclui or Edita raises, for example on a duplicate key, control has to go to the error trap. The same applies when CShort fails on a port that passes IsNumeric6 but does not fit a Short. So both the normal end and Trata_Erro finish at one label that restores vbDefault and then exits. The early validation exits return before the hourglass is set, so they do not need it.

While in this code I noticed that the comments about optAbrangencia have the indices reversed. The control names carry the index, so 0 is optAbrangencia_000 ("Global") and 1 is optAbrangencia_001 ("Empresa"). The comments in the record-loading code and in sLimpaTela should say that. This matches the save logic, where option 0 means global. Clearing the screen therefore defaults to Global. The loader still sets optAbrangencia(CInt(.Abrangencia)), so a stored value other than 0 or 1 raises and leaves the later fields unfilled, as the comment already notes.

A test should open the form as the menu does, through Exibe with no arguments. It should seed a server of another company and check that this server is not listed. Then it includes one global server and one company server, and the stored CodEmpresa should be "000" with Abrangencia 0 for the first and the current company with Abrangencia 1 for the second. SMTP, Porta and SSL should also be stored. The test then edits a description, checks that the code is unchanged, and deletes a row after confirming. It should also check that an empty code, an empty host or a non-numeric port blocks the save.